The time trials player state and its timer calls still use a network send type that the networking layer no longer provides, so the game code stops compiling against the current engine. The rest of the project has the same problem with other retired send-type names and a few renamed enum members. The replicated course fields, the checkpoint index, and the client start and stop timer calls should use the send types the engine now offers. They should keep their present unreliable, initial-only behaviour where it applies, so time trials work as before.

In this class, CourseName, CourseVersion, StartTime, FinishTime, IsRunning and HasFinished are NetVariables marked OnlyInitial and sent as UnreliableOrdered. CheckpointIndex uses the same send type without OnlyInitial. ClientStartTimer and ClientStopTimer are NetMethods that target the client and also use UnreliableOrdered. The networking enum has probably been reworked, because UnreliableOrdered is no longer a valid member. Elsewhere ReliableOrdered, TcpReliable, TCP, MulticastReceivers and OnChange are going away too, which suggests the set has been cut down to a smaller group of sequenced options.

The closest match here is UnreliableSequenced. I could move everything to ReliableSequenced, as most other files are doing, but most of those files were reliable or TCP before, so that move keeps their behaviour. This class chose unreliable delivery on purpose. Switching it to reliable would change its traffic profile during a move that is meant only to keep things compiling. I am changing only the enum member. OnlyInitial, Target and the method bodies stay as they are.

The semantics do change a little. With sequenced delivery, an older packet that arrives after a newer one is dropped rather than delivered in order. For CheckpointIndex, where the latest value is what counts, that is fine. For the timer calls, a lost start or stop was already possible under unreliable delivery. With sequencing, a stale ClientStartTimer that arrives after a ClientStopTimer would probably be discarded instead of applied late. Whether both methods share one sequence channel depends on the replication code, and that still needs a look.

The same compile break has to be fixed everywhere else. That means the build tool's send types and the EKeyModifiers.SHIFT to Shift rename, the pawn and movement component methods, the beam's Start and End fields, the BuildTask buffers, and the EBuildSelectionType.PositionIndexList to List rename. Any other uses of retired names need finding as well. A test should check that the project builds. It should also read the attributes on these members and confirm they report UnreliableSequenced with OnlyInitial unchanged. Finally, it should run a time trial on a client and confirm that the course name, version, start time and finish time arrive and that the checkpoint index updates.